The admin sign-in on the main master page has its administrator username and password written into the code, so changing them means rebuilding the site. They should come from site configuration. Also, a successful user sign-in leaves the database connection open, and repeated logins can exhaust the pool.

Right now the click handler opens `con`, and on a matching user row it stores `uid` in the session and calls `Response.Redirect("hompage_run_master.aspx")`. That redirect ends the response by aborting the thread, so the `con.Close()` after the if/else never runs on the success path. A pooled connection leaks on every good login. The simplest fix is to close the connection right before the redirect. The existing close stays for the invalid-credentials path. I could wrap this in try/finally, as I'm doing in `datalayer`, but one explicit close keeps this handler's shape and covers the only early exit.

The admin check then compares against literal strings. I'll read `U_Name` and `PWD` from `ConfigurationManager.AppSettings["admin_user"]` and `["admin_password"]`. If a key is missing, the lookup returns null, and no typed input matches null, so admin sign-in simply fails. The config file probably needs those two entries added, set to the current values. The `AdministratorSignsIn` test still signs in as RALLEVIA and expects to land on homepage.aspx with the name shown. That should pin down that the configured values are read correctly.